The SmartX shutdown component in the instrument method editor never resolves the pump's pressure lower limit from the device symbol. Whatever logic relies on that limit therefore sees nothing. The editor should pick up the device's configured lower pressure limit the same way it already picks up the flow ramp limits.

Today the initialization code resolves several numeric properties as children of m_DeviceSymbol: m_MaximumFlowRamp, m_MaximumFlowRampUp and m_MaximumFlowRampDown, each looked up by a symbol-name constant and cast to INumericProperty. The pressure lower limit gets no such lookup. The m_PressureLowerLimit field and the SymbolPressureLowerLimit name constant probably already exist elsewhere in the file and are read somewhere, but the field is never assigned, so it stays null. I'll add one more Child lookup next to the others, with the same "as INumericProperty" cast, rather than resolving the property lazily at its point of use. That keeps every symbol resolution in one place.

Edge case: a device that lacks the symbol, or exposes it with a non-numeric type, still yields null. I need to check that the code reading m_PressureLowerLimit guards against null, as the flow ramp properties presumably are. A test should confirm that the field resolves on a device that has the symbol, and that the component still initializes without errors on a device that doesn't.